Web requests through WebUtil are unreliable in several ways. Downloads started before a scene change are lost, and later requests can fail once the host object is gone. WAV and OGG files do not come back as usable audio clips. Asset bundles do not load. A sprite request that finds no image errors out instead of reporting the failure to Lua. Successful responses other than 200, such as 201 or a local file's code 0, never reach the Lua callback, so scripts wait forever. Every request should finish and call back correctly, whatever the scene, file type or success code.

The Instance getter builds the host with `instance ?? (instance = ...)`. That has two problems. The GameObject is never marked to survive scene loads, so a scene change destroys it along with every running coroutine. After that, `??` tests for a real C# null, and a destroyed Unity object is not one. The stale reference is still returned, and StartCoroutine on it fails. I'll write the getter out in full. It will use Unity's overloaded `== null`, which also catches destroyed objects, and call DontDestroyOnLoad on the new GameObject. A test should start several requests, load another scene mid-flight, then issue more requests and expect every callback to arrive.

RequestAudioClip always passes AudioType.AUDIOQUEUE, so a plain .wav or .ogg is decoded wrongly. I could add a parameter, but that changes the API Lua already calls. Picking the type from the url's extension keeps every call site as it is: OGGVORBIS for ".ogg", WAV for ".wav", otherwise AUDIOQUEUE as before. The check is a case-sensitive EndsWith, so a query string or an uppercase extension still falls back to AUDIOQUEUE. That is acceptable for now. The existing clip.wav test should check the clip's length.

The sprite path calls Sprite.Create on `tex` without a null check. A failed request or a body that is not an image then throws, and the Lua callback never runs. I'll set sprite to null when there is no texture, so the table still carries data and error. A test for a missing url should get a callback with an error and no sprite. For asset bundles, the handler is created with a crc of uint.MaxValue. Unity treats that as a real checksum to match, so every bundle fails the check. Passing 0 disables the check, which is the intent here because we have no checksum to supply.

The response-code switch only calls back for 200, 404 and one other listed code. Any other status with no error flag drops through without calling Lua. That includes any 2xx other than 200, and the 0 that file or packaged paths report. I'll add `default` to the 200 branch so every such code reports success, and I'll leave the explicit error cases such as 404 as they are. The comment above the switch must be updated to match. The test server needs a way to return a chosen status, so a 201 path can check that the text callback fires with the body and no error.